When the server refuses a page of fight reports, on either the duel or the exam tab, the report model still gets overwritten from the failed response. It should keep its current list and event, so that later pages are asked for the right event. The screen should still hear of the failure.

Both report callbacks cast the response with `as` and then call UpdateContext no matter what success says. On a refused request the cast can be null, and UpdateContext probably dereferences it. Even where it doesn't crash, it replaces the model's event and page state with whatever the failure carried. The existing comment on the event path already flags this. The fix is to call UpdateContext only when success is true and to leave everything else alone. The delegate must still be invoked with the real success value, so the screen learns of the failure. I'd rather guard at the call site than make UpdateContext null-tolerant. A failed response that isn't null would still clobber the state, and "failure leaves the model untouched" is the clearer rule.

The practice path has the same bug, so it gets the same guard. A test should cover both tabs. It should refuse the respective endpoint, check that the callback reports false, then ask for the next duel page and confirm that the query still carries the original event_id and the expected page.